When a nine-character terminal code starts with "0", for example "0123KARTE", the leading zero is stripped and the order ID becomes 40123. That only happens on the incoming data, after d1 has already been built and its partner status checked. The copied record and the checks on it should use the normalised terminal and order ID too.

Right now d1 is built from data, including TerminalID, before the zero-stripping runs. The data-type handling that reads characters after the first three, and the IsPartnerActive(d1.OrderID) call that sets NotCardRelevant, therefore work with the unnormalised values. Only data gets rewritten, and only afterwards, so d1 keeps the leading-zero terminal and the old order ID. Partner relevance is probably decided for the wrong order.

I'll move the normalisation to just after d1 is constructed and before the DataType branch. It will also copy the stripped Terminal and the recomputed OrderID onto d1, so every later step sees the same values. Doing the rewrite before constructing d1 would also work, but normalising and then copying keeps construction untouched. The conditions stay exactly as they are: length 9 and starting with "0". int.Parse on the first three characters after stripping could throw if they aren't digits; that behaviour is unchanged. A test should feed "0123KARTE" and check that d1.Terminal is "123KARTE", d1.OrderID is 40123, and IsPartnerActive is called with 40123.